On the Mac startup path, the container binds WelreLio.Design.INativeDesktopUtilities to an implementation type whose name is an unreadable string of underscores and x's. That makes the registration hard to read and hard to check. It should point at the clearly named desktop utilities implementation instead, matching the other readable registrations here.

Right now the Mac registration block registers INativeDesktopUtilities as a singleton against a type whose name is unclear and says nothing about what it is. The neighbouring lines already use plain names such as MacNativeImageLoader, SkiaGraphicsManager, MacNativeUtilities and MacUpdates. In the shared registration code, unclear type references are also being swapped for readable ones like WelreLio.Client.FileSystemEventProcessor and WelreLio.Core.Storage.Local.CoreBlobStore. I'll point this binding at NativeDesktopUtilities and keep AsSingleton, so the lifetime doesn't change.

I only need this one line. The other lines in this block, including the still-unclear ______xx__x____x_x__x registration, can stay as they are for now. I still need to confirm that a type named NativeDesktopUtilities exists, that it resolves from this namespace and implements WelreLio.Design.INativeDesktopUtilities, and that nothing else depends on the old name. A test should resolve INativeDesktopUtilities from the Mac-configured container. It should check that the result is a NativeDesktopUtilities and that resolving twice returns the same instance.